The operator editor description parser no longer builds against the rest of the project. It calls XML parsing helpers and enum members by names the project does not provide in that form: the integer and element parsing helpers, the modeless custom editor value, and the source category flags, whose bare name is now ambiguous. Other XML description classes have already been brought in line. This one should compile again and read editor XML exactly as before: editor ID, media, custom modal flag, preset list and child elements. Operator editors that load today must keep loading the same way.

CXMLOperatorEditorDescription builds its state from an XML element. It reads an optional editor ID into _editorID through XMLCommon.ParseInt. It starts _media as Video | Still and ORs in the categories named in the media attribute, and it gives up with a ResDebug message when neither bit ends up set. It marks the custom editor as Modal unless the CustomModal attribute upper-cases to "FALSE", in which case it sets CustomEditorType.NonModal. It reads the presets list through XMLCommon.ParseIntList and treats a parse failure as an invalid editor. Finally it collects child elements through XMLCommon.ParseElements. The logic is fine. The problem is the names it relies on.

The other description classes already call the shared helpers as static methods that take the element as an argument. CXMLOperatorPreset, for example, now calls Module1.ParseInt(ref _ID, presetNode, tag) and Module1.ParseIntList(list, presetNode, tag). The argument order of the XMLCommon calls here is already ref value, element, tag, so moving to Module1 is just a change of the qualifying type. ParseElements goes the same way, with its argument list untouched. The enum member for the non-modal case is Modeless in CustomEditorType, so NonModal has to become Modeless. This follows the same kind of renaming that turned ConditionAction.NORMAL into None in the preset code.

SourceCategories is the other trouble spot. The new media manager and media object files bring in a using alias pointing at Braveren.TaltaNia.SourceCategories, which tells me a bare SourceCategories is ambiguous somewhere in the project. CXMLOperatorTypeDescription already writes the full name in its cast. I could add the same alias at the top of this file, but I'll qualify each use in place instead. That keeps the fix inside the statements that need it, matches the type description class, and doesn't depend on which using directives happen to sit at the top of the file. I still need to check that the declared type of the _media field and the Media property resolve to the same Braveren.TaltaNia type. Otherwise the |= and & operations won't compile, or they'll quietly mix two different enums.

Nothing about the behaviour should change. The default is still Video | Still. The "FALSE" comparison still uses ToUpper, so any other value, or a missing attribute, still gives Modal. A bad presets list still ends construction early. An editor with no elements and a non-None custom type is still only logged and stays valid. I'll leave these paths exactly as they are and only swap the names they call.

A test should load a small editor XML and check several things. A missing ID leaves _editorID at 0, and a numeric ID is read back. A media attribute naming video gives the Video flag. CustomModal="false" in any case yields Modeless, while other values yield Modal. A malformed presets attribute leaves the editor invalid. Child elements still come back through the shared element parser. It's also worth one build-level check that no remaining reference in this class uses the old helper type or the bare category name.